The size overlays painted on the image and text preview panels create a new Font on every repaint and never release it. GDI handles leak as users scroll or redraw, and a long session can slow or break painting. The fonts should be released after each use.

In the paint path for the image panels and for the text panels, when an item exists at the index, the code builds a Font and measures the size label with it. It fills a white rectangle in the bottom-right corner and draws the size string (main.images[num].ImageSize or main.text[num].Size) with that font. Then it drops the font without disposing it. Font wraps a GDI+ handle, and these handlers run on every repaint, so the handles pile up until the finalizer gets to them. The same cleanup is going on elsewhere for pens, brushes and forms.

I could wrap the font in a using block. That would be more robust if DrawString throws. The smallest fix, though, is an explicit font.Dispose() right after DrawString in both branches, because nothing after the draw touches the font. The else branches probably need a look to check they don't allocate anything similar. A test should show that repeated repaints of these panels no longer grow the process's GDI handle count.